The video-import wizard tests stop after the file-selection page, so nothing checks what happens next. Nothing confirms that moving on starts a new channel's clip at the recording's start time and lists it that way on the time-stamp page. Nothing runs the progress dialog either, which should copy the chosen clip into the recording folder as a new video channel and write the video index. I want tests that drive the wizard forward the way a user would and run the import to the end, so regressions in these steps show up.

Today the wizard test builds a recording and a bridge, shows the file-selection page under Xvfb, and checks that it scans a made AVI file and rejects a non-video file with a video extension. At the end it calls the page's OnKillActive by hand and checks that the bridge now holds one file entry: ten seconds long, channel 0, part 0, with the expected hash. It then closes the dialog. Nothing after that page is tested, and no test runs the progress dialog at all.

Calling OnKillActive directly skips the real page transition, so the next page never becomes active. I will replace that call with dialog.Wizard.Next(), which is what a user's click does. The bridge assertions stay as they are. I will then also check that the active page is a VideoImportTimeStampWizardPage2. Since the channel is new, the entry's StartTime should equal the recording's start. The page's single ListView should hold exactly one row, showing the file name, start.ToString(), and "0" and "0" for the remaining columns. I will leave the second sub-item out of that comparison. Its text is probably formatted in a way I don't want to pin down here, and the columns that matter for this step are the name, the start and the numbering.

The progress dialog gets its own test. No production code changes with it, so the import behaviour must already exist and this test only pins it down. I will create a fresh folder under the temp path, deleting any leftover from an earlier run. Inside it go a "recording" subfolder and a night-camera.avi made with the existing WriteAvi helper. The recording is an Answering<IRecording> proxy that returns a real MediaChannels, the start time, and a RecordingLocation pointing at that subfolder. The bridge wraps a workspace proxy and gets one prepared VideoFileEntry for channel 0 starting at the recording's start. That way the test doesn't depend on the wizard pages at all.

The dialog does its work and closes itself, so after Show() I will pump Application.DoEvents in a loop with a 20 ms sleep. The loop stops when the dialog is no longer visible or after 250 iterations. That bound keeps a hung import from stalling the run. Afterwards the dialog must be hidden with DialogResult.OK. A dialog that never finishes fails on the visibility assertion rather than hanging.

Then come the outcome checks. MediaChannels must hold exactly one channel with exactly one part. That part's path must be Video_00_000.wmv inside the recording folder, following the channel and part numbering. Its bytes must equal the source clip's bytes. Video.idx in the recording folder, once trimmed, must read the part's file name, a semicolon, and start.ToCompactISOString(true). That covers the copy, the channel registration and the index format in one run.

I will also extend the class comment so it says the tests now cover the progress dialog copying the clip and writing Video.idx. I won't touch anything else in the file, and no other file needs to change.